When a player first opens story collections during quest MQ0006, the quest moves to stage 10, but no guidance dialog follows. The player is left without the next tutorial explanation. Opening collections for the first time should move the quest on and also show the MQ0006 collections dialog. This must work in both places where collections can be opened.

There are two paths that open story collections. One is an earlier handler. The other is a callback that creates a CollectionPanel from PrefabsHolder.GetCollectionPanelPrefab() and then destroys the HUD collection arrow. Both check whether MQ0006 is running with a stage below 10, and if so they call SetStage(10). Nothing else happens, so the tutorial goes quiet at exactly the point where it should explain collections. I'll call GetMQ0006Controller().ShowCollectionsDialog() inside both guarded blocks, right after SetStage(10). The dialog then appears only on the transition into stage 10, and reopening collections later does nothing extra.

CollectionPanel.Show now probably takes a completion callback, like other panels such as QuestOwnerPanel.Show(Action). I'll pass null there for now. One thing still needs a look: whether the dialog should wait until the panel finishes showing. A test should check that the first opening in either path sets stage 10 and shows the dialog exactly once, and that a second opening shows nothing.